On the settings form, the `test`, `selectmp3` and `set_button` buttons can come out in a colour that doesn't match the rest of the dialog, probably picking up a custom form or container background. They should use the standard system control face colour, so the form looks consistent and follows the user's Windows theme.

Each of these three buttons is set up in the designer code with FlatStyle.System, a location and a name, but no BackColor. So each falls back to an ambient or inherited colour, which is probably a non-default background set on the form or a parent panel. I'll check that in the surrounding code. With FlatStyle.System the OS normally draws the button, but the BackColor property still holds the inherited value. That value can show through if the style changes later or during certain rendering, so pinning it is worthwhile.

The smallest fix is to give each button an explicit BackColor of SystemColors.Control. Using the SystemColors.Control reference rather than a hard-coded colour means the buttons still track the user's system theme. I'm leaving the parent's colour alone, because other controls on the form probably depend on it. If there are more buttons on the form, I should check whether they need the same treatment. A quick visual check of the form, including under a high-contrast theme, covers it.